In the MK73 cell logic rule editor, a formula that fails to parse still triggers a value change with an empty string, which writes an empty value over the stored parameter. An unparsable formula should leave the stored value alone and write nothing.

Today the editor parses currentFormula with formulaParser. When the root comes back null, nothing is appended to builder, yet base.OnValueChanged(builder.ToString()) runs anyway. The empty string then goes through as a real value change and overwrites whatever the parameter held. The comment above the null check even says an empty string gets passed, so this looks like known behaviour rather than intent. I'll guard the call on builder.Length > 0 and update that comment. I'm not adding a separate flag on the root == null branch. An empty builder is the one signal that every path produced no bytes, so if code generation yields nothing for some other reason, that case is covered too.

The else branch that sets IsValidFormula = true is left as it is. The MK32, MK22 and DT400 editors have the same pattern and get the same guard, so the editors behave alike. A test should check that an invalid formula leaves the stored value unchanged and that OnValueChanged is never raised. It should also check that a valid formula still writes its hex bytes.